A user who may only see their own sessions can crash the traffic/proxy page by typing an unparseable start or end date in the filter: the page throws instead of showing a validation message. Malformed dates should be left to the form's validators, and the page should still load.

For a user without the right to see other sessions (userSelectSessions false), the code calls DateTime.Parse on txbFDateStart.Text, checks it against ts, and inside that branch also calls DateTime.Parse on txbFDateEnd.Text. Either call throws FormatException on bad input, so a typo in a date box becomes an error page. Also, the end date is only parsed once the start is known to be too early, so a bad end date only fails on that path.

I'll switch both to DateTime.TryParse and do the clamp only when both dates parse and dStart < ts. Otherwise I leave the text untouched so the validators report it. I'd rather not catch exceptions or default the dates, because that would quietly overwrite what the user typed. The clamp keeps its current behavior: start becomes ts, and the end moves to start plus one day if it's not later. A test should post a garbage start date, and separately a garbage end date with an early start, as a restricted user, and check that the page still renders.